Across the AutoUpdate code, many parameters and locals have meaningless or misleading names. Examples include a delegate called `t`, a control called `t`, `objectss`, `HttpWebRequest1`, `personJson` for version data, and `PhoneHelperpath_`. Readers cannot tell what each one holds, so they should get descriptive names. Behavior must not change.

In this file, `getDownUrl` takes a `downLoadEnd` delegate named `t`. It stores the url and control and starts a background thread with `jsonDown`, passing `t` as the thread argument. `jsonDown` later casts `arg` back to `downLoadEnd`, again as `t`, and calls `ctrl_.Invoke(t, result_json)`. The variable is really a completion callback that gets marshalled onto the UI control, so I'm naming it `callback` in both places. Keeping the two names the same makes it clear the same delegate travels through the thread argument.

The same cleanup applies to the sibling files. The `Control t` in `down` becomes `invokeControl`, to match the `invokeControl_` field. `objectss` becomes `progressArgs`, and the `HttpWebRequest1`/`Response` pair becomes `request`/`response`. In the form, `personJson` becomes `versionJson`, `PhoneHelperpath_` becomes `incrementUrl_`, and the `isFinish` handler becomes `DownloadFinished`. All of these are locals, parameters or private members. The only cross-file reference is the `UnZipDelegate` construction, and that changes along with the handler. A build plus a quick update run is enough to confirm nothing behaves differently.